Choosing Datei → Beenden asks twice under Mono whether the user really wants to quit. The user should be asked only once, with the same single prompt as closing the window. Also, "Bild in der Karte zeigen" opens the photo but does not show the map. For a linked photo it should switch to the map tab.

Today ToolBarDateiBeendenClick calls btnClose_Click. That path probably ends in Application.Exit. Under Mono, Application.Exit runs OnClosing on the form, and the exit path seems to add a confirmation of its own, so the user gets two prompts. I could try to suppress one prompt with a flag. Calling Close() on the main window is simpler. OnClosing asks once, and once the form closes, Application.Run returns. I still need to check btnClose_Click and any other callers, in case they hit the same double prompt.

bildInDerKarteZeigenToolStripMenuItem_Click calls JumpToCurrentImage and stops there. It should switch to the map only when the photo is linked. JumpToCurrentImage seems to leave the photo's position in _latitudeForMap, so a non-empty value means a position is there for the map. In that case I set AktuellerReiter to Tabpages.Karte. An unlinked photo should keep the current tab. Tests should cover three things: Beenden asks once, a linked photo lands on the map tab, and an unlinked one does not.